Story-map screens that are being added need a yes/no popup with custom button texts that needs no extra argument, plus OK and yes/no popups sized to their message. The popup class offers neither today, so those callers cannot be written against it.

The popup class has showPopupOK taking title, subtitle, message and ok/close events. Its showPopupYESNO takes the yes/no events, then one more argument, then the yes and no button texts. Callers that only want custom button texts still have to pass that extra argument as null. I am adding a seven-argument overload that passes null for it. It differs from the existing overload by argument count, so calls should not be ambiguous. The no text still reaches the NO button through showButton as before.

The new screens probably also ask for popups sized to their message. In this headless build, sizing has no visible effect, so showFitPopupOK and showFitPopupYESNO just forward to the plain popups. I am not adding a separate layout path. Tests should check that each fit variant opens the same popup with the same events and texts as its plain counterpart. They should also check that the short YESNO overload behaves exactly like the long one called with null.